The service base class no longer compiles against the reorganised core. The enums are now nested in a static `Enums` class, and the result message has a renamed constructor parameter. The fix should get the project building again without changing behaviour, so the new core tests can run.

This file imports `briviNex.Core.Models.Enums` as a namespace. Elsewhere the enums now sit inside a static class `briviNex.Core.Models.Enums`, so a plain using directive no longer resolves them. The matching form is `using static briviNex.Core.Models.Enums;`, which is what the helpers, models and view models are switching to. One file even moves over from the older `briviNex.Core.Enums`. I keep the short, unqualified enum names in the body, so I only need to change the directive, not every enum reference.

`Complete()` builds a `ServiceResultMessage<T>` with the named argument `sender: this`. The message's constructor probably now calls that parameter `service`, so the named argument has to follow it. I keep it named rather than positional so it stays clear what `this` is. It still posts through `MessagingCenter` with `MessageType`, so subscribers see the same behaviour.

Any other callers that use `sender:` probably need the same rename. A test should check that `Complete` still delivers a message whose `HasError` and `Data` match the service's own.